In the share relay service, the field and constructor parameter that hold the variant media repository are named as if they were a queue, while their type is IVariantMediaRepository. Anyone reading how share media keys are resolved to cloud IDs can wrongly assume the relay uses a separate variant queue. We want the name to match what the dependency is. This belongs to a wider naming cleanup across the codebase. It must not change behaviour, including how keys resolve and how "permanently unresolvable" rows are detected.

ShareRelayHostedService gets its variant dependency through the internal constructor as IVariantMediaRepository, but the field is _variantQueue and the parameter is variantQueue. It sits next to _shareQueue and _uploadQueue, which really are queue repositories, so the name suggests a third queue. The field is used in two places, and both pass it to ShareCloudMediaIdResolver.Resolve with _uploadQueue, the row's EventId and a local key. One is the check for whether a key is gone: a key counts as gone only if it does not resolve, does not match VariantLocalMediaKeyConstants.Pattern, and the upload queue reports it permanently unresolvable. The other is the loop that builds the list of resolved cloud IDs.

I will rename the field to _variantMedia and the parameter to variantMedia. The type, the assignment order and both Resolve calls stay the same. I considered renaming the type or adding a wrapper, but the type name is already correct, so changing it would spread the change for no gain. The field name is the only thing that is wrong. The same kind of cleanup is happening in other files, where names like err403, _1/_2, target_LastDispatched and repoTime are being replaced with plainer ones, so this fits that pass.

The constructor is internal, so callers probably pass arguments by position. Those still compile. Any call site that passes variantQueue: by name, probably in tests or in a public constructor that forwards to this one, needs to be updated, and I'll check for that. No test needs to change for behaviour. The existing tests for share-key resolution and gone-key detection should pass unchanged, which shows the rename is purely cosmetic.